The player stats panel on the main menu often shows the wrong nation count under "Nations:". It can read 0 / 6 even when the player owns several nations. The stats request and the account details request are sent together, and the stats text is built with whatever nation count exists when the stats response comes back. If the stats arrive first, nothing has been counted yet. The panel should always show the full number of nations the player owns, whichever backend response returns first. Other stats and the buy buttons should behave as they do today.

In `MainMenuEnter`'s start-up code, an `AccountDetailsRequest` and a `LogEventRequest` with the key "LOAD_PLAYER_STATS" are sent one after the other, without waiting. Both callbacks capture the local `numNations`, which starts at 0. The account details callback counts the player's nations into it. The stats callback reads it once, when it builds the "PlayerStats" text, along with the level, EXP, campaign stars, wins and `UniqueCardCount`. The comment above `numNations` already admits the problem: the count is only complete if the account details response is handled before the stats response.

The cause is plain ordering. Nothing forces one response to arrive before the other, and the stats text is written once and never refreshed. When the stats response wins the race, the "Nations:" line shows whatever partial value `numNations` holds, often 0. The other fields are unaffected because they come from the stats response itself, or from `UniqueCardCount`, which I should probably still check is set early enough.

The code suggests a few fixes. One is to rebuild the text in both callbacks. Another is to keep flags or a counter and write the text only when both have arrived. A third is to send the stats request only after the account details callback has done its counting. I am choosing the third. It is the smallest change, it keeps the text built in one place, and it matches the ordering the existing comment says is needed. The cost is one extra round trip before the stats appear, which seems acceptable on a menu screen. I am putting the stats request after the account details success/error branch, not inside the success branch. That way the stats still load if account details fail, and the nation count just stays at whatever was counted. The inner lambda parameter needs a different name, `response2`, because C# will not let a nested lambda reuse the outer `response` name.

Some edge cases stay as they are. `Resources.FindObjectsOfTypeAll<BuyNation>()[0]` still throws if no `BuyNation` is loaded, both in the stats callback and in the `InitBuyButtons` call. The casts from `GetInt` are unchanged. The "/ 2500" and "/ 6" totals are still fixed in the text. `InitBuyButtons` still runs right after the account request is sent and does not wait. Its comment has to change, because only one request is sent at that point now. The comment on `numNations` also needs rewording, since the ordering condition it describes is now guaranteed.

`BuyNation` has the same pattern: it sends account details and "LOAD_PLAYER_STATS" side by side and writes the same "Nations:" text from its own `numNations`. It needs the same nesting so the two places behave the same, including the renamed `response2`. I should also look for any other code that sends these two requests together before calling this done.

A test should make the stats request's timing observable. It should check that "LOAD_PLAYER_STATS" is only issued after the account details response has been handled. It should also check that the "Nations:" line in "PlayerStats" equals the number of nations the account details reported, not 0. A second case should have account details return an error and confirm that the stats text is still written.